The backing field for the Others array in DocumentationEntry2 carries a meaningless name, which makes the record hard to read and maintain. It should get a name that matches the property it backs. The record's public behaviour must not change.

DocumentationEntry2 stores the extra containers in a private readonly array called boo. The constructor assigns the Others parameter to it, and the Others property's getter and init accessor read and write it. The name says nothing about what the field holds, so anyone reading the record has to trace it back to the property to understand it. I'll rename it to others, which pairs directly with the Others property and the constructor parameter. It differs from both only in case, so there is no clash. I'm keeping the explicit field rather than switching to an auto-property, because this is meant to be a pure rename.

The field is private, so the only uses are the constructor and the two accessors. All of them change together, and nothing outside the record can be affected. One thing worth a look is whether other members of the record, such as the counting member documented nearby, refer to boo. Any of them would need the new name too, or the build will fail. No behaviour changes, so existing tests of Others and the count should pass unchanged and no new test is needed.